When a recording's header lists the channels of several sensors interleaved rather than grouped by sensor, the range viewer draws the wrong channel for a button. For example, tapping a sensor's ACC button can plot another sensor's EMG channel. Each channel button should always draw its own channel, whatever order the header uses, so that users see the data they asked for.

In the Trigno layout, ButtonText maps a sequential key to a "sensor:caption" string in the order the header lists the channels. ChangeGraph reads a button's Id as that key. The buttons, though, are created per sensor from ChannelList, and each takes its Id from a running counter. That only lines up when the header already groups channels by sensor. If the header goes Sensor 1 EMG, Sensor 2 EMG, Sensor 1 ACC, the counter gives Sensor 1's ACC button the key that belongs to Sensor 2's EMG. The comment on ButtonText even admits this ordering assumption.

I could reorder ButtonText to follow button creation. It is simpler and more local to give each button the key whose value equals its own item.Key + ":" + item.Value[j]. I would look it up in ButtonText with First, so the mapping holds for any header order. First throws if no entry matches, but every button comes from a channel that was also registered in ButtonText, so a match should exist. I will check that both are built from the same strings. I also need to check whether the counter still drives anything else, such as the first-button highlight. Both comments should be updated.

For the test, I would write a small recording with interleaved channels, where Sensor 1's ACC X sits third. The test opens it, taps ACC, and asserts that the screen shows "series: Sensor 1:ACC X (50)".